The UI tests reach private controls and handlers through reflection, and each test class repeats the same reflection code with slightly different binding flags. Test code should read and call form internals one consistent way, so tests stay short and behave alike.

In this test, the paint check calls a control's protected OnPaint through a long inline GetType().GetMethod(...) with NonPublic | Instance flags, then invokes it with a PaintEventArgs. The graph, debugger and dialog tests each define their own private Campo, Invocar or Menu helpers, and their flags differ: some include Public and some don't. The shared Calc helper class is the natural home. I'll give it a public Campo and Invocar that use one flag set covering both public and non-public instance members. Invocar defaults to the (sender, EventArgs.Empty) pair when no arguments are passed, so menu handlers need none.

Here the call becomes Calc.Invocar(n, "OnPaint", paintArgs). Because I pass an argument explicitly, the default isn't applied. The local helpers in the other test files go away, and Marcado and Menu should route through the new helpers. The existing assertion, white pixels to the right of n.Width, should still pin down that painting stays within the control's width.